When a misspelling that was already mapped to a different correct word gets a new correction, the correction list can briefly or wrongly show mismatched rows. The old row is removed at once, but the new row is only added later on the UI thread. Both changes should land together on the UI thread so the bound list stays consistent and is only touched from that thread.

In this else branch the code first calls AddNewCorrectionHistoryWithNewCount. It then calls RemoveCorrectionIfPreviouslyMapped(incorrectWord) right away, on whatever thread is running this method. Only after that does it post the Add of the new CorrectionRowViewModel through SynchronizationContext. The comment there already says the bound collection must be changed on the UI thread. If RemoveCorrectionIfPreviouslyMapped edits correctionRowViewModels, which is probably the case, that edit breaks the same rule. It also opens a gap where the old row is gone and the new row is not yet there.

I will move the removal inside the posted delegate, just before the Add, so the remove and the add run in one UI-thread callback and in that order. I will also reword the posting comment, since it now covers the whole change rather than only the add. One thing still needs a look: whether RemoveCorrectionIfPreviouslyMapped also touches stored data that later code in this method reads synchronously, because that work would now be deferred. A test should remap a misspelling and check that, once the posted work runs, exactly one row exists for it, showing the new correct word.